When a day's raid detail panel opens with no previously saved difficulty choice, it stays on the base raid entry. Meanwhile the join buttons already reflect the first difficulty shown. The panel should default to that first difficulty so the selection, buttons and join target agree.

In the loop over difficulty buttons, the first-button branch guarded by p_bSetFirstBtn only toggles m_gObjBtnJoinEnable and m_gObjBtnJoinDisable from that slot's m_bIsLockable. It leaves p_nTargetWeekRaidUID alone. After the loop, m_nWeekRaidUID is overwritten only when p_nTargetWeekRaidUID is not -1. So with no saved choice, the base UID stays while the join buttons describe the first difficulty. That mismatch is probably where the wrong target comes from.

The fix is to record p_cWeekRaidInfo.m_nUID into p_nTargetWeekRaidUID in that same first-button branch. I'm not assigning m_nWeekRaidUID directly there, because the comment says the loop's lookups depend on the base UID, so the assignment has to stay after the loop. I'll update that comment to say the first shown difficulty's UID is used.

I still need to check whether p_bSetFirstBtn can be true when a saved choice exists. If it can, this write could override the saved UID. A test should open the panel with no saved choice and confirm m_nWeekRaidUID equals the first difficulty's UID. A second test should confirm a saved choice is still honored.